The hourly product sales report adds together sales made on the same day number of different months. For example, the 5th of March and the 5th of April end up in one row. Over a range longer than a month the per-day, per-hour figures are wrong. Each calendar date should stay separate.

The hourly product report loads the sales order items with their Product and SalesOrder, switches to in-memory evaluation, and then groups by ProductId, a Day key, Hour and IsComboItem. The Day key is SalesOrder.Date.Value.Day, which is only the day of the month. Two orders at the same hour on the 10th of one month and the 10th of the next share a key, and their quantities come out as one row. Any date range that covers the same day of the month twice can therefore merge sales that belong apart.

The fix is to key the group on Date.Value.Date, the full calendar date with the time cut off. Hour stays a separate key, and the other keys stay as they are. I keep the name Day so the anonymous key changes as little as possible. This grouping runs after AsEnumerable, so there is no SQL translation to worry about. I still need to check whether any later projection reads g.Key.Day as an integer, because its type becomes a DateTime. The test should move one of two paid soup orders back a month, query a range that covers both dates, and expect two separate quantities, 1 and 2, not one combined row.